The keyhole merge in SheetKeyhole, which stitches a sheet's holes into its outer ring, carries its own private 2D point struct plus its own signed-area and distance helpers. These duplicate what the rest of the codebase already uses: Rhino's Point2d and the shared remnant signed-area routine. Keeping a parallel set of geometry primitives means two definitions of orientation and distance that can drift apart, and it blocks passing points to or from shared helpers. The merge should run on the common geometry types and shared routines, with unchanged results.

Right now KeyholeMerge turns the flat coordinate arrays into lists of a nested struct P2 that holds only X and Y. Three private helpers sit beside it. Area is the shoelace signed area and decides orientation: the outer ring is forced counter‑clockwise, holes clockwise, and a hole whose absolute area is under 1e-12 is counted as failed. Dist is plain Euclidean distance, used in the closest‑pair search between hole and ring vertices, in Toward, and in ToPoints to drop a closing duplicate vertex within 1e-9. Join, Toward, Clear, Touches, Cross, On and Inside all take P2.

None of that is specific to this file. Rhino.Geometry.Point2d already has X, Y and DistanceTo, and RemnantCore in the _AcuteRemnant namespace probably exposes a SignedArea that works on a point list. Having our own struct and shoelace code means a second orientation convention, so I want this code to use the shared ones. The main thing I need to confirm is that RemnantCore.SignedArea accepts a List<Point2d> (or an IList/IEnumerable of it) and returns a positive value for counter‑clockwise rings, matching the sign of the local Area. If its sign were reversed, every ring and hole would be flipped the wrong way. The bridges would then be built against reversed winding, and the "Inside(hole, mid)" logic would still work, but the output orientation would not. I'll read its body before swapping it in rather than assume.

I'm choosing a direct type replacement over wrapping P2 with conversions. Conversions would keep the duplication and add copying. Point2d is a struct with the same two fields, so value semantics in Join and Toward stay the same, and the arithmetic in Cross, On and Inside reads X and Y unchanged. I'm leaving Cross, Touches, On and Inside as they are. They are small, tuned to the exact 1e-12 tolerances here, and swapping them for library predicates could change edge behaviour at touching endpoints. DistanceTo should equal the old Dist formula, so the 1e-9 tie checks and the quarter‑edge clamp in Toward behave as before.

A few edge cases need care. Degenerate holes, with fewer than 3 points or near‑zero area, must still be counted in failedHoles. An outer ring under 3 points must still return the original array untouched. A ring whose first and last points coincide must still lose the duplicate before orientation is tested. SignedArea is now called twice per hole, which is harmless; I could cache it, but it matches the old double call. A null holes list is still handled by the null‑coalesce. Adding the using for Rhino.Geometry means nothing else in this file can be called Point2d ambiguously, and the namespace must resolve. Since other files also change with this, I should check that RemnantCore's SignedArea is public or internal and reachable from SuperNesting, and that the project references RhinoCommon. It probably does.

Nothing outside the class sees P2, because it was private and the public signature takes and returns double arrays. So callers of KeyholeMerge need no change. The output is still produced from the point list back to a flat array, which now reads from Point2d.

For tests, I'd pin the behaviour to fixed inputs. A square with one square hole given clockwise, and the same with it given counter‑clockwise, should produce identical merged arrays with the same vertex count (n + k + 2 before any trimming). mergedHoles should equal 1 and failedHoles 0. A zero‑area hole should raise failedHoles. An outer ring given clockwise should come back merged correctly. A ring with a repeated closing vertex should give the same result as without it. Comparing outputs against values recorded from the current implementation is the cleanest guard that the refactor changes nothing.